The file-sending test only checks that notes.txt goes out and comes back with the same bytes. It does not say where the sent message was addressed. A file meant for the user's own number could land at the wrong address and the test would still pass. The test should pin down the number the file was sent to.

The "file" scenario waits for the first outgoing message with an attachment, opens the received copy, and waits for it to reach "Read". It then reports the sent message's text, the received file's extension, and whether the downloaded bytes match the original. The sent message's Address is never looked at, so the claim that a file went to the user's own number is not pinned down. Other tests in this round are also checking which address or contact a pane or message belongs to, so that gap matters here too.

My fix is to add " to " plus sent.Address to the returned sentence right after the file name, and to expect "sent notes.txt to 100100, …" in the assertion. I chose to report the address in the text rather than assert on it separately. That keeps the test's style of one readable sentence, and a wrong address shows up plainly in the failure message. I still need to confirm that 100100 is the own number the scenario sends to, and that Address holds the bare number with no domain part.